Unmanaged buffers in this codebase are allocated and freed through helpers named `dry` and `drx` on `Module1`, and these names say nothing about what the helpers do. Every call site is hard to read and easy to misuse. I want the allocate and free helpers to have names that describe their purpose, used the same way across the project, with no change in behaviour.

In USBProbe, `GetAPRF` asks `Module1.dry(4u)` for a four-byte block and returns it as a `float*`. The PRF getter sizes its `int*` buffer as `slotNum * 4` when `slotNum` is at most 1073741823u, and passes -1 otherwise. Other classes do the same: AutoBladderVol, USImage, the probe version and serial getters, and Module1's own LUT and smoothing routines. Many pair `dry` with `drx` to free the buffer. The names are unclear, so every reader has to look up which one allocates and which one frees. I'll rename them to `NewBuffer` and `DeleteBuffer` and keep the signatures, so every call site stays a one-token edit.

In this file, both calls to `dry` become `NewBuffer`. The size expressions, including the overflow guard, stay exactly as they are. Every other caller and the definitions in Module1 must be renamed together, or the build breaks. A test that the project builds after the rename, plus a basic check that `GetAPRF` still returns a buffer and the PRF getter still returns a filled one, would pin down that behaviour is unchanged.